The menu screens are hard to read and one of them misbehaves. On the main menu, pushing the left thumbstick sideways is checked against the vertical dead zone, not the horizontal one, so left/right stick sensitivity follows the wrong setting. Several locals and parameters also have vague or misleading names, such as `one`, `originOne`, `ambName` and `p`, and there are redundant casts and a bare `0` used as a key. I want horizontal stick input to respect the horizontal dead zone. I also want the code tidied so it reads clearly, with no other change in how the menus behave.

The menu's update method handles directional input from the keyboard, the D-pad and the left thumbstick. For left and right, it compares `pState.ThumbSticks.Left.X` against `-yDeadZone` and `yDeadZone`. It does this twice for each direction: once to decide whether the input counts, and once to decide whether `lastButtonPressed` becomes `Buttons.LeftThumbstickLeft`/`LeftThumbstickRight` or `Buttons.DPadLeft`/`DPadRight`. Using the Y threshold on the X axis looks like a copy-paste slip from the vertical handling. The fix is to use `xDeadZone` in all four comparisons. I still need to confirm that `xDeadZone` is declared with a sensible value next to `yDeadZone`. If the two values turn out to be equal, the fix changes nothing at runtime but still makes the intent correct.

The two checks in each direction have to stay in step. If the outer condition used `xDeadZone` while the inner one still used `yDeadZone`, a stick push between the two thresholds would pass the first test. It would then be recorded as a D-pad press, and the repeat guard, which compares against `lastButtonPressed`, would compare against the wrong button. So I change the outer and inner comparisons in both directions together.

The rest is cleanup that should not alter behaviour. In the loading branch of Draw, the reused locals `one` and `originOne` become `text` and `textOrigin`. The string is reassigned from "LOADING" to the storage-device notice, and the origin is recomputed from `Font1.MeasureString` each time, so the reuse itself is fine; only the names are unclear. The music-restart block reads the current cue's name into a variable called `ambName` and passes it to `menuMusic.newCue(0, ...)`. `cueName` says what it is, and it matches the name the other menu screens use for the same pattern. `setSelectedItem(int p)` gets a descriptive parameter name.

Two small type tidy-ups. `new Color(Color.White, (byte)60)` drops the cast, because the constant 60 fits in a byte and converts implicitly. The same overlay line appears on the other screens, which get the same treatment. Resetting `lastKeyPressed = 0` becomes `Keys.None`. A literal zero converts implicitly to any enum, and `Keys.None` should be the named zero member, so the value stays the same while the intent becomes explicit. I leave `lastButtonPressed = Buttons.BigButton` as the "nothing held" marker, since changing it could affect the repeat logic.

I am not touching the structure of the input handling, such as merging the keyboard, D-pad and stick checks into a helper. That would widen a fix that belongs to one threshold and make behavioural regressions harder to spot. The same kinds of renames and cast removals go into the sibling menu and screen classes so the naming stays consistent across the project.

A test, or a manual check on a pad, should pin down three things. With the stick's X just inside `xDeadZone`, neither left nor right navigation fires. At or beyond the threshold, navigation fires once and `lastButtonPressed` records the thumbstick button rather than the D-pad one, so holding the stick does not repeat until release or the held-time limit. D-pad and keyboard left/right should behave exactly as before, and the loading screen and overlay should draw the same as before.